When the console app hits an unhandled exception, the error trace dialog titled "Трассировка ошибки" shows only the event-args type name, not the exception itself. This makes crashes impossible to diagnose. The dialog should show the actual exception details, including the message and stack trace.

Both handlers pass `e.ToString()` to `MessagesStream.ShowMessageException`. One is the thread-exception handler that returns early on `ThreadAbortException`; the other is `CurrentDomain_UnhandledException`. In both, `e` is an event-args object, not an exception. Event-args types don't override `ToString`, so the dialog probably just shows the type name. The null checks on `e` and `e.Exception` are already there, so the fix is to format the exception that the args carry.

In the thread handler I'll use `e.Exception.ToString()`. It's guarded by the existing null check, and for an exception `ToString()` gives the type, message, inner exceptions and stack trace. For the AppDomain handler the property is `ExceptionObject`, typed `object`. It isn't always an `Exception`, so I call `ToString()` on it directly instead of casting. It could in principle be null, which I'm leaving unhandled here. A test should raise an exception with a known message and check that the text passed to the dialog contains that message and not the event-args type name.